The navigator still uses the old page names `ApplicationStates.Page.JobView` and `ToolView`, while the page registrations now key pages by names such as `JobList` and `OffJobExtension`. Because the names disagree, the job list start page and the tool extension view do not line up with what is registered, and the code may not build. The navigator should refer to pages by the same names used everywhere else, so that the start page, the tool view and the back behaviour from the job list keep working.

The navigator builds the job list detail page once, in its constructor, using `ApplicationStates.Page.JobView`. Its page-matching switch checks `JobView` with `IsPageInsideCustomNavigation` and always returns false for `ToolView`, so tool views are always rebuilt. The setup switch calls `SetupStartPage` for `JobView` and `SetupToolView` for `ToolView`. The tool view path calls `SetupDetailPage` with `ToolView`, and `PopAsync` resets the bar color when the selected page is `JobView`. The registration code now keys `JobsListPage` to `Page.JobList` and `ToolExtensionPage` to `Page.OffJobExtension`. The old members are probably gone from the enum, and even if they are not, they would no longer match any registered view. So every use here has to move to the new names.

I am doing a straight rename and changing no behaviour. `JobView` becomes `JobList` and `ToolView` becomes `OffJobExtension` in the constructor, both switches, the `SetupDetailPage` call in the tool view path and the check in `PopAsync`. Keeping a mapping layer between old and new names would only hide the mismatch. The `InJobExtension` page, registered for the test extension, is not handled here and still needs a look, in case it should also fall under the always-rebuild rule. The comments that mention "job view" and "tool views" can stay as descriptions. A test should check three things: that starting the app resolves `JobList` to the jobs list page, that selecting `OffJobExtension` rebuilds the tool extension page each time, and that popping from `JobList` resets the bar color.